Parsing a response where the first or last name is written as a self-closing element, such as an empty first name, goes wrong: the empty name is not read as "" and the fields after it can be lost or mangled. Empty names should parse as empty strings and later fields stay intact.

Today, on a "first" or "last" start tag, the code calls Read to step into the element, ReadContentAsString to take the text, and Read again to step past the end tag. That only works when the element has an end tag. For <first></first>, the first Read lands on the end element, the content is "", and the second Read moves past it. For <first/> there is no text node and no end tag, so the first Read jumps to the next sibling. ReadContentAsString then runs on that node, possibly failing there, and the second Read steps over it. The loop then probably misses the following "last" or "email" element, or reads the wrong one.

ReadElementContentAsString handles both forms the same way. It returns "" for an empty element and leaves the reader just past the element, where the old code ended up in the normal case, so the surrounding loop should not need changes. I would rather use it than special-case IsEmptyElement in each branch. One caveat is that it throws if the name element holds child elements, which these fields should never have. A test should parse <first/> followed by <last>Doe</last> and an email, and check that the first name is "" and that the last name and email still parse. It should do the same with <last/> and with the <first></first> form.